Under Mono the diary's data windows do not behave as they do on .NET. After Add new the window stays on the old record. A NULL picture or weight breaks the binding. Text still being typed when Save is clicked is lost. A new location's number does not appear after saving. The tests hide this: they click Move last, seed non-null defaults and set pictures directly. They also check only what is in memory. The windows should keep and store records on Mono as on .NET, and the tests should prove it by saving, closing and reopening.

Today every test that adds a diary, species or location record clicks BindingNavigatorMoveLastItem right after BindingNavigatorAddNewItem. OpenDiary calls NoNulls to give "Weight lb", "Weight oz", "Image 1" and "Image 2" a default value. Species() and Location() do the same for those windows' image columns. The species test sets Image2PictureBox.Image to a bitmap by hand. The location test sets d.Label1.Text to itself. Most assertions read the form's textboxes or the in-memory table and never reopen the window. So the tests pass while a user on Mono would still lose data: they follow steps no user takes and skip the reading back that would expose the loss.

The cause is in Mono's Windows Forms binding. The members are missing or only partly there: formattingEnabled is not kept, DBNull is not shown as an empty picture, Validate and EndEdit take nothing from the controls, and AddNew does not move to the new row. A row changed under the current position is not shown again. A DataGridView ignores a refill's rows and its new-row line adds an empty record. Patching each test cannot fix that for users. The windows themselves have to make up for it, with the code doing nothing on .NET beyond the form's own Validate. Once that holds, the workarounds in this file must go. Otherwise they keep hiding exactly what should now work.

So I drop every MoveLast click and all use of Species(), Location() and NoNulls. I take the default instances from MyProject.Forms only after the button that opens them. For reading records back I want a DiaryAt(species) helper that opens the diary at the row holding that species. Each test then gives its new record a species so it can find it again ("Tub Gurnard", "Pictured Plaice", "Carried Dab", "Weighed Wrasse"). After a save, a Close or Dispose, it reopens and checks the fields.

Several edge cases need pinning down. Notes are set while the textbox still has focus and Save is clicked without leaving it, so Save must take the focused field. A freshly added record must show empty date, species and notes. A record saved without weights or pictures must show all its fields, and its Bait must stay NULL. That check runs twice, once closing the window and once leaving it open, because opening alone must not write values. A species picture now comes through Button7 with a four-pixel file and must survive the save. For the location number, I add "Chesil Beach" and "Lost Cove", delete the last one and save. The next new number then comes from the database rather than counting on, and it must appear in Record_NoTextBox right after Save.

Stored values come back in the database's form, not as typed. Height of tide reads "5.0" after reopening, and dates are compared through CDate(...).ToString("yyyy-MM-dd"). The picture test now removes the image with Button4 under OK. After that it clicks Button5 and Button4 again, then Disposes and checks that the reopened record has no image, so the expected messages follow that click order. Weights must come back as "5 lb 3 oz" with spinners 5 and 3, and Label4 stays Gold.

Elsewhere, the list-view test should edit a grid cell and click Save mid-edit. It should then check that the reopened list shows the same row count and the typed note. That goes through a helper reading what the grid shows, not the table.